The preview window lets me zoom and scroll, but it has no way to move between pages and never tells me which page I am on. With a long report I have to drag the scroll bar and guess. I want First, Prior, Next and Last buttons and a "Page X of N" indicator above the pages. Home, End, Page Up and Page Down on the keyboard should do the same jumps. The current page should follow scrolling and clicking, so the indicator always matches what I am looking at and the buttons step from there.

Today the preview form holds a single PreviewSurface panel docked to fill. Its paint and resize handlers rely on the layout object: UpdateLayout calls ArrangePages, sets AutoScrollMinSize from GetPreviewSize and invalidates. The form's OnKeyDown only handles the zoom keys. Nothing tracks a current page, there is no toolbar, and the surface is not selectable. That last point probably explains why wheel and key input does not reliably reach it after a click.

I plan to keep a currentPage index on the form and add a ToolStrip with four buttons and a label. The button captions and the "Page {0} of {1}" format come from Res.Get under Preview,First, Prior, Next, Last and PageOfN. I still need to check that those resource keys exist and that PageOfN formats as "Page 1 of 3". I add the strip to Controls after the surface so that it takes the top edge and the surface fills the rest. I set KeyPreview so the form's OnKeyDown sees the navigation keys even while the surface has focus. Home, End, PageUp and PageDown return early so they never fall through to the zoom branch.

All jumps go through one GoToPage. It returns if the layout is empty and clamps the index to 0 through Count minus 1, so Prior on the first page and Next on the last are harmless. It scrolls so that the page's bounds top, less Offset.Y, sits at the top of the view. It keeps the horizontal scroll, which means negating AutoScrollPosition.X because the getter reports negative values. I set currentPage directly instead of deriving it back from the scroll position. Near the end of the document the scroll clamps, so the last pages may never reach the top, and deriving the page from the scroll would report the wrong one.

Scrolling by the user has to move the current page too. I hook Scroll and also MouseWheel, because I don't think wheel scrolling raises Scroll on a panel. The rule is: take the first page of the row nearest the top of the view, using the layout's row helpers GetRowStartIndexNear and AreInSameRow. I still need to confirm both exist with the meaning I expect. If currentPage already sits in that row, I leave it alone. That way a page picked by clicking the second page in a row isn't replaced by its row neighbour on the next scroll. On MouseDown I focus the surface and set currentPage with GetPageIndexAt, after converting the click point into document coordinates by subtracting AutoScrollPosition. I still need to check what GetPageIndexAt returns for a click in the gap between pages. A miss must not turn into an index that breaks the label.

The label is refreshed from UpdateLayout as well, so it is correct right after construction and after zoom or resize. The total comes from report.PreparedPages.Count, while the clamping uses layout.Count. These should agree, but it is worth keeping in mind.

A test should build a report with three pages, prepare it, show the form, and find the ToolStrip and the surface panel. It starts with "Page 1 of 3". Then it clicks Next and expects "Page 2 of 3" with a negative vertical scroll. Clicking Last should give "Page 3 of 3" and scroll further. Clicking Prior should give "Page 2 of 3" at exactly the earlier scroll offset, which pins down that GoToPage is deterministic. The test relies on the pages being arranged one per row at the form's default width, which I should keep in mind if it ever fails.